In the pet upgrade tutorial, the guide hand should point at the next pet to feed when the player can afford it. Today the guide gets no cell when gold is sufficient, and offers one when it isn't. New users' upgrade guide therefore stalls.

CanGetHeroItemNode returns null when the cap is reached or no cell is left. It also returns null whenever CheckSelectExpCanUseForGuide is true. That helper is true when the gold held covers the current selection plus the next cell. So the guard is backwards. A player with enough gold gets no target, and a player short of gold is handed a cell they cannot pay for. The doc comments on both methods describe this inverted rule, so they are wrong too.

I'll negate the call rather than flip what the helper returns. The helper's name and its "true means affordable" meaning read correctly as they are, and it may have other callers that I still need to check. Both summaries need rewording so null is tied to a false result. A test should run the first-egg and pet-upgrade guides with enough gold, for example 2000. It should pin that the guide points at a pet to feed and that the feed step completes.